The week-stage test for the first easy stage covers two journeys at once. It should check that the stage costs its keys, pays its row in gold and opens the normal level. It also sets the account one exp short of level 10 so that the clear levels the hero up, then walks through the level-up page, the explorer's guide and the explorer's lobby button. Because of that, the week-stage assertions depend on level-up and quest details. The test should cover only the week stage. The level-10 explorer guide flow should get its own test among the level-up tests.

Right now AWeekStageWonPaysItsRowAndTheKeysItTook enters the lobby with exp 4499, three stamina keys and lastHeroQuest[4010] set to 2001. The comment explains those values: the clear should push the hero to level 10, and the quest entry stops a new quest's overlay from showing before the explorer's guide. After the clear, the test expects one key left, "the three keys it took, and level 10's one". It then pumps until UserLevelUP shows, confirms it, escapes the week map and waits for ContentsOpenLobby. It walks the explorer guide through its three steps and closes the explorer map. Finally it confirms the guide and checks that the lobby's explorer button shows Special_explore.

This setup makes the key count depend on the level-10 reward. It also drags quest state into a week-stage test.

I'll set up the account with SpecialStagesOpen(a) instead, which probably opens the special stages without raising the level. I'll keep staminaKey at 3. The expected keys after the clear then become 0, the three the stage costs and nothing more. The test ends once the Special_Week panel shows again after returning to the lobby. The gold (120), the item 102 count, the normal week level and the panel check stay as they are. The header comment drops the part about level 10.

The explorer flow moves to a LevelUpTests test. It enters the lobby at exp 4499 and uses server.GiveExp to add one exp, so it no longer goes through a stage. The level-up page shows only once the lobby shows again, so the new test opens and escapes the achievement page to reach that point. The new test also pins a case the old one didn't: pressing the explorer lobby button while the guide is up must not open Special_explore. The rest of the walk stays the same: the guide's NPC, its explorer button, the three explorer steps, closing the drop info and escaping the map, confirming the guide, and then the lobby button opening Special_explore. The new test calls StagesTests.Frames and StagesTests.Shown from the other class, so those helpers need to be reachable from there. I still need to check that.